The bank integration's login calls do not deliver their credentials the way the bank expects. Both the token login and the second request that also sends the encrypted passwordIdez are meant to post conta, senha, chaveApi and segredoApi as an ordinary URL-encoded form. Today the server probably does not receive those fields as form fields, so no token comes back and the dependent calls, such as fetching the statement, fail. Both requests should send every field as a proper form post.

Both requests are built the same way. They create a POST RestRequest, set Content-Type to application/x-www-form-urlencoded, and add each credential with ParameterType.RequestBody. With RestSharp, a RequestBody parameter is probably treated as a raw body payload and not as a named form field, with the name likely read as a content type. Several of them on one request do not combine into key=value pairs, so the header promises a form that the body does not contain. That fits the symptom: the login endpoint cannot find conta, senha and the other fields.

The fix is to add every field with ParameterType.GetOrPost. On a POST, RestSharp encodes those parameters into an application/x-www-form-urlencoded body, which is what the comment above the first request says the endpoint expects. I could build the body string by hand and add it as one RequestBody, but then I would have to handle the escaping myself, and the encrypted values can contain characters such as '+' or '='. GetOrPost leaves the encoding to the library. The same change has to go into both places, the token login and the request that adds passwordIdez, or one of them stays broken. The explicit Content-Type header stays. It agrees with what GetOrPost produces, though I still need to check that RestSharp does not send it twice.

To test this, I use a local HttpListener that stands in for the bank and records the method, path, Authorization header and body of each request. The first request should be a POST whose body decodes to the expected form fields. The following statement request should carry the token from the login reply and parse into the expected entries. The test should also check that no error message is returned.